A money file's creation time does not reliably survive being written out and read back. For some times of day, early-morning hours in particular, the parsed CreatedUtc can differ from what was saved. Saving and re-reading any money file should give back exactly the same creation time.

The tip-attachment test already creates a money file, reads it back from the temp folder with MoneyFile.Parse and checks its ToString. It never checks that CreatedUtc survives ToJson followed by Parse. The creation hour in a normal run depends on when the test happens to run, so a round-trip bug tied to particular hours can slip through. The cause is probably in how MoneyFile writes or reads the time: the hour format, or a local-versus-UTC conversion that moves some early hours. I still need to confirm this in the MoneyFile serialisation code and fix it there, so that the value written is exactly the value read back.

To make the test independent of the clock, I take the serialised JSON and replace the real hour, found with CreatedUtc formatted as 'T'HH:, with T03:. I parse that into a file with an early-morning time. Then I assert that ToJson followed by Parse returns the same CreatedUtc. If the real hour is already 03, the replace does nothing and the check still holds.